The web project does not build. This controller and several other files import namespaces that the solution cannot resolve, such as Partner.GarreLia.Common and the Office Interop Excel alias. The report actions also declare their column list with a type name that does not match what GetColumnModels returns. I want the project to compile again, with the report column behaviour unchanged, so we can build and deploy.

In the report actions of this controller, the code calls GetColumnModels with the user id, idc, the report code and grp1, and stores the result in a List<ColumnModel> before assigning it to rt.colModel. The method probably returns List<ColModel>, so the compiler rejects the local declaration. I could add a ColumnModel type or an alias that points to it, but that would keep two names for one concept. It is simpler to declare the locals as List<ColModel> in both places. I still need to check that rt.colModel is typed the same way, or the assignment will fail next.

The file also imports Partner.GarreLia.Common and aliases Microsoft.Office.Interop.Excel as Excel. Neither resolves, and nothing in this file seems to use them, so both imports go. The "STEP 1" comment above them is left alone. Many other files have the same kind of dead imports and need the same cleanup, and the models and helpers they really use have to exist in namespaces the project already imports. One file imports a different Excel namespace, which is unrelated and stays. The main check is a clean build. A test should also confirm that both report actions still return the same colModel list for a given report code, including the "Default" code the first action uses when rId is empty.